Scripts reach the shared configuration object through a generic singleton wrapper, UnitySingleton<ConfigurationController>.instance, while other managers such as GameController are reached directly through their own class. The avatar menu alone repeats the wrapper in more than twenty places, making the long, mixed access pattern hard to read and easy to get wrong. Callers should reach the configuration controller, and the other managers reached the same way, directly through their own class name, matching GameController. Nothing about avatar selection, sprite loading, wrap-around or the "n/count" labels may change.

Today the avatar menu reads everything it needs from the configuration controller through UnitySingleton<ConfigurationController>.instance. On setup it loads helmet, goggle, moustache, face and face-shadow sprites from the ids saved in playerData. Each cycle handler wraps the id against the matching configuration list's Count: right from the last id goes to 0, left from 0 goes to Count - 1. UpdateSelectionText prints id + 1 over Count. Every one of these reads goes through the generic wrapper, in the menu and in MiniAvatar, MiniAvatarController, InterfaceController and OnlineMenuController.

The problem is style and consistency, not behaviour. The same code already calls GameController.instance directly, so the project mixes two ways of reaching a manager. The wrapper form is long, hides which class owns the lifetime, and makes lines like the ternaries in the cycle handlers harder to scan. I want one pattern: the class name followed by instance, for ConfigurationController and for PlayerDataManager, whose wrapper access in MiniAvatar's playerData property moves over as well. The Preload check in OnlineMenuController probably moves the same way.

I could instead cache a ConfigurationController reference in a field on each menu, but that adds per-class setup, can go stale if the instance is ever replaced, and still leaves the wrapper in place elsewhere. Keeping the wrapper and just adding a shorthand would give two names for the same thing. So every call site switches to ConfigurationController.instance with no other edit. The controller itself probably needs its own static accessor for this to compile, and I have to check that it is assigned before any menu's setup or Update code runs. If it is set in Awake, script execution order matters in a way the generic wrapper may have hidden. It must also return the very object the wrapper returned, so the configuration lists are the same ones.

I deliberately keep the menu logic identical. The wrap-around still relies on Count, so an empty list still yields -1 when cycling left and 0 when cycling right, though the existing comment says -1. The odd `id += 1` and `id -= 1` inside the ternaries stay as they are, and both sprites for the face and shadow still come from two GetAvatarFaceById calls with the same id. The comment that saved ids must be within range of the configuration lists still holds, since I touch nothing about lookup by id. Only the receiver expression changes.

Beyond this file, I have to change every other use of the wrapper: the mini-avatar scripts, the in-race interface (time trial, colour, event and car lookups), the online menu, and whatever else a project-wide search turns up. After the last caller moves, I should check whether UnitySingleton is still used anywhere before deciding whether to keep it. The mixed usage should not linger.

A test should open the avatar menu with known saved ids and confirm the same five sprites appear. It should check that cycling right from the last helmet gives 0 and left from 0 gives Count - 1, for each category. The labels must read id + 1 over Count, for example "1/5" for id 0 with five items. It also needs a check that the configuration instance is available when the first menu starts, so a missing or late assignment fails loudly and is not a null reference in a later scene.